In the company/unit tree, checking one unit checks its parent company but leaves every other company checked. This lets units from several companies be selected together, which the selection should not allow. Checking a unit should leave only that unit's company checked.

Today ChUnit_Checked finds the unit's parent Company and checks that company's chSelect box. While doing so it sets the Settilng flag to false so the company's Checked logic does not run, then sets it back to true. Because the company handler is skipped, sibling units keep their state, which is what we want. But it also means nothing clears the other companies, so their check boxes stay on. That mismatch is the bug.

Once the guard is set back to true, I will loop over Companies.Items and set chSelect.IsChecked to false on every node other than Company that is still checked. I am choosing not to let the company's own Checked handler run, because that would reset the sibling units. Unchecking the other companies with the guard on probably fires their Unchecked logic, and that logic likely clears their units. That handler still needs a look. A test should check a unit while another company is checked, then confirm that company ends up unchecked and the unit's siblings keep their state.